The XML built by this class's ToXML writes the TotalNum attribute without quotes, while every other attribute is single-quoted. The result is not well-formed XML, so standard parsers reject it. Numeric attributes need to come out quoted like the rest, so the output parses cleanly.

Right now ToXML builds the element by string concatenation. Name, Definition and Adapt are written only when non-null, and each value is escaped with SecurityElement.Escape and wrapped in single quotes. TotalNum is always written from SuTotalNum.ToString() as TotalNum=value with no quotes. XML requires attribute values to be quoted, so any real parser fails at that attribute. The same unquoted numeric pattern turns up elsewhere, in XLevel, iSeq, User_IDX and Rating, and those get the same fix. Any other ToXML methods that still emit bare numbers are worth checking.

The fix is to wrap the value in single quotes so it matches its neighbours. A number's ToString output needs no escaping. I'm keeping the single-quote style rather than switching to an XmlWriter, to keep the change small and the output format the same. Callers that parse this text with their own code may have relied on the missing quotes, so that still needs a look. A test should load the output with XmlDocument and check that TotalNum reads back as the same integer, including zero and a negative value.